The shape-picker form does not do its job: its shape list does not fill in from the active sheet, and the close and refresh buttons do nothing. Users want the list to show the sheet's shapes filtered by the ticked type boxes, the name text box, and the "only selection" and "only visible" options. It should update straight away when any of these change, and the count label should stay current, so they can choose which shapes to act on.

The form already calls 刷新(False) from the only-selection checkbox handler and from Button9_Click, but I need to give 刷新 a working body. Button8_Click and Button9_Click also lack Handles clauses, so those buttons never fire. I will add Handles Button8.Click and Handles Button9.Click in the designer-side partial. Then I will write 刷新 to clear PicListBox and walk the active worksheet's Shapes. To match a shape's type to its filter box, I look up the checkbox named "C" plus the integer type inside GroupBox2. This avoids a hand-written switch over types, and any type without a box is skipped. One handler covers C2, C3, C8, C9 and TextBox1.TextChanged.

A shape is also dropped when its name does not contain TextBox1's text. It is dropped when only-visible is on and Visible is msoFalse. It is dropped when only-selection is on and either the selection is not a Range or its TopLeftCell does not intersect the selection. That means a selected shape, rather than cells, empties the list, which is worth a test. The keep flag re-checks only names that were checked before the clear. Every current caller passes False, so everything comes back checked. YXSL shows the item count and the count minus the checked items. Tests should cover each filter, the unmatched-type case, the non-Range selection, and the label numbers.